The themes panel code is confusing to read. In the handler for selecting an item in the theme keywords list, the keyword taken from the selected theme is held in a variable called `search`. That name, and a summary comment calling the list "search keywords", make it look like search-history code when it is really a theme's stored keyword. The Add-selected-keyword button's comment also doesn't say which button it means. The wording should say plainly what each piece is. Behaviour must stay the same.

In `themesKeywordsListBox_SelectedIndexChanged`, the entry at the selected index of `MbeApp.userThemes.SelectedTheme.UserThemeKeywords` is cast to `UserThemeKeyword` and stored as `search`. Its `BookFileName` is compared against the active books, and then the available books if none matched. Its `Index` goes to `MbeApp.appSearcher.FindAnyInCurrentBook`. The summary calls the list "search keywords". That is simply wrong, since the list holds theme keywords. The name `search` probably came from nearby searcher code and makes a reader think of search results. I'll rename the local to `themeKeyword` and fix the summary. I'll also make the comment on `themesAddSelectedKeywordBtn_Click` name the Add selected keyword button.

I considered the shorter name `keyword`. `themeKeyword` fits the type and reads clearly next to `foundInBook`. The rename only touches this one method: the cast, the two `BookFileName` comparisons in the book loops, and the `Index` argument. No other method uses this local, so nothing else has to change.

The behaviour stays exactly the same. Active books are still searched first, and within each pass the last book with the same file name still wins. When no book matches, nothing is shown, yet `themesRemoveKeywordBtn` still becomes enabled. When nothing is selected (index -1), the method still does nothing. I'm leaving all of that alone. A test would select a theme keyword whose file name matches a book and check that `FindAnyInCurrentBook` gets that book and the keyword's `Index`. With no match, it would check that the remove button is still enabled.